The incident notification service no longer fits the shared entity definitions. Status categories are now defined per entity: incidents, changes, problems and purchases each have their own set. The incident acknowledgment notification events have also been renamed. The notification code still refers to the old general status categories and the old event names, so it no longer builds against them. It also checks for a "resolved" state that incidents no longer have. The service should follow the current definitions, include the resolution text for closed incidents, treat scheduled incidents as before, and send each acknowledgment notification to the right recipients.

Today this service builds and routes incident notifications by reading `incident.Status.Type` and comparing it with members of a general `StatusType`. The resolution text goes into the notification only when the status is `StatusType.Resolved`. The automatic email update goes to the assignee when `SendNotficationToAssignee` is set or the status is resolved. Scheduled incidents get different subject lines, the view-ticket link and the detail text. Four switches turn `notification.EventType` into recipients, customer text, rep text and an audit note, and each casts the event to `int` before comparing it with `IncidentNotifcationEvent` constants.

The other callers still compare against the general types, and the per-entity sets they need are `IncidentStatusTypes`, `ChangeStatusTypes`, `PurchaseStatusTypes` and `ProblemStatusTypes`. The incident set has `Closed`, `Scheduled`, `Active` and `OnHold`, but no resolved member. So the `Resolved` checks here stand for the state the rest of the system calls `Closed`. The escalation code fires `IncidentIsClosed` on that state, and the email processing sends update notifications when an incident is closed. I will move the resolution branch and the automatic email update condition to `IncidentStatusTypes.Closed`. Every `StatusType.Scheduled` check becomes `IncidentStatusTypes.Scheduled`. These checks select the alternative routed subjects, the view-ticket links and the `INCIDENT_DETAILS_TEXT_5`/`_6` detail lines.

Next, the switch casts. The `IncidentNotifcationEvent` values are probably `long` now. A switch governed by `int` cannot take `long` case constants, so each of the four switches needs to cast to `long`. Widening to `long` loses nothing. I could instead change the event definitions to fit `int`, but that would touch more code that depends on them. Casting to the wider type is the smaller and safer move.

The acknowledgment names need the most care. The old `AcknowledgmentWarning` was really the plain acknowledgment. It maps to `AcknowledgmentWhoToNotify`, the `ACKNOWLEDGMENT_SUBJECT`/`_BODY` texts and the note "Incident Acknowledgment". That event is now called `Acknowledgment`. The old `AcknowledgmentLimitWarning` is now called `AcknowledgmentWarning`. It keeps `AcknowledgmentWarningWhoToNotify`, the warning texts, the "Time Limit Warning" note and `HistoryTypes.IncidentSla`. The name `AcknowledgmentWarning` stays but its meaning moves from one event to the other. The compiler will not catch a caller that still raises `AcknowledgmentWarning` and means the plain acknowledgment. I need to check every place that raises these two events so each one still fires the intended notification. `AcknowledgmentExceeded` keeps its name and handling.

The resolution field is one edge case. An incident that is not closed must still leave `IncidentResolution` empty, as the comment says. Another is the email update branch: a closed incident should still reach the assignee when `SendNotficationToAssignee` is false. Beyond this service, the remaining references to the old types in other services, the email processing, the workflow services and the schedule closing need the same move. After that I should search the whole solution for `StatusType`, `IncidentStatusType`, `ChangeStatusType`, `ProblemStatusType` and `PurchaseStatusType` so nothing is left behind.

Tests should pin these points down:
- A closed incident's notification carries the resolution text, and an active one's does not.
- A scheduled incident gets the view-ticket link and the scheduled detail line.
- `Acknowledgment` resolves to `AcknowledgmentWhoToNotify` with the note "Incident Acknowledgment".
- `AcknowledgmentWarning` resolves to `AcknowledgmentWarningWhoToNotify`, the time-limit warning note and an SLA history entry.
- `AutomaticEmailUpdate` on a closed incident notifies the assignee even without the assignee flag.